An IP address control's octet fields can report the wrong value before the control is first shown. If the address is read before display, a field's text, which is not yet meaningful, can overwrite its value. Reading an unshown control should return the values actually set.

Today Valor(i) parses the Text of Octeto(i), a NumericUpDown, and writes it back into Value after clamping between Minimum and Maximum. That is there because Mono's NumericUpDown keeps typed text out of Value until the field validates. The trouble is that before the control has a handle, its Text probably does not mirror Value yet. It may be empty, or it may be stale from setup. If it parses, Valor overwrites a Value that code set on purpose, so reading the address before display returns the wrong octets.

The simplest fix is to trust Text only once the field has been shown, which I take to mean that IsHandleCreated is true. Otherwise Valor returns Value untouched. I prefer this to comparing Text against Value, because the user can only have typed anything once the handle exists. Any other callers that read Text directly may need the same guard, which still needs a look. A test should set the values on an unshown control, read them back and get those exact numbers. After the control is shown, typed text that has not yet validated should still win, clamped to the field's range.